The scheme model cannot yet represent several display attributes that scheme files carry. These are the horizontal and vertical placement of extra text or labels, the vertical alignment of text, and the kind of arrow drawn on a winding tap. Without them, elements that use these attributes cannot be modelled or drawn correctly. The model needs typed values for each.

Inside the Belbeno.Oik.Modules.Scheme.SchemeModel namespace, this file holds the small byte-backed enums the scheme elements use: an enum ending in Center, a TextAlignment starting at Left = 1, and others. There is nothing for vertical text alignment, for aligning extra captions, or for the arrow on a transformer winding tap (none, linear, non-linear, tuning). I am adding these next to the existing ones as byte enums with explicit values. The explicit values matter because they probably map straight to codes stored in the scheme. I keep TextVerticalAlignment starting at 1, like TextAlignment, while the extra alignments and WindingTapArrow start at 0, and I need to confirm those numbers against real files.

Arrow now refers to Modus.LineStyle and Modus.ArrowType. New names in this namespace could clash with existing types, so I should check that nothing else becomes ambiguous. A test should read sample values and check that each numeric code maps to the right member.